Correcting a document's copy number does not work. Running the correction routine with a document number and a new copy number, for example document 970009 with copy -3 corrected to 2, should move that copy (T0049) and its volume row (T0050) to the new number. Today the routine does not move them, so negative or out-of-range copy numbers stay as they are. When no row exists yet at the target number, both the copy and its volume should end up there with their other data unchanged: the acquisition type and the tombo number.

The data-access class at the end of this procedure declares its cursors, but it has no way to read a fetched row back into the procedure. Nothing copies the result columns into the typed buffers the procedure reads from. So even when a select finds the copy or the volume, the procedure's variables are never filled from the row. The later update or insert logic then works from empty or default values, and the copy with its volume does not arrive at the new number. The procedure is a GeneXus-style program driven through IFieldGetter, so the missing piece is a getResults method for the cursors that return rows.

I am adding getResults with a switch over the cursor index. Only the cursors that produce result sets get a case: 0, 3 and 6. The others are probably updates, inserts or deletes with nothing to read back, and with no default branch they fall through harmlessly. I could bypass the cursor framework and query the tables directly. That would split this procedure's data access across two styles, though, and leave the buffer fields the rest of the code expects unfilled. Keeping the standard getter pattern means the existing procedure logic works unchanged.

Each case has to match, position for position, the select column list and the buffer array layout declared for that cursor. Cursor 0 fills 24 buffers. Most columns map one to one, and column 14 is an int followed by its wasNull flag. Cursor 3 is the wide one, with 38 columns into 48 buffers, because several nullable columns (2, 4, 12, 13, 14, 15, 16, 17, 19, 20) each take an extra bool slot from wasNull. Fixed-width strings use getString with the declared length: 1, 60, 80, 255, 13, 3, 4, 2. Variable ones use getVarchar. Column 5 of cursor 3 is a plain date (getGXDate), unlike the datetime columns, and that must stay distinct. Cursor 6 returns five fields: a 25-character string and four varchars. If a single index or type here is off, the procedure reads the wrong field or throws a cast error at runtime. So I still need to check these against the cursor definitions and the buffer declarations in the class.

The edge cases are the null handling and the ordering. Each wasNull call must come right after the get for the same column, so it reports that column. The buffer index for each flag must be the one the procedure checks when deciding whether a field was null. Negative copy numbers such as -3 are ordinary short values and need nothing special here. That the target copy number has no row yet is a matter for the procedure's logic, not the getter. Still, it is the scenario worth proving first.

Nothing outside this class should need to change, as long as the cursor declarations and buffer layouts already line up with what I map. If they do not, those declarations need a look too, rather than adjusting indices to hide the mismatch.

The test should set up document 970009 with a T0049 copy at DoeNroSequ -3, TpaCod 'CMP', and a T0050 volume at the same sequence with DvoNroTomb 970901 and LocCod 71. It should then call corrigeexemplarnegativoouestourado with "970009" and 2. It should assert that T0049 then holds exactly "2 CMP" and T0050 exactly "2 970901" for that document. That shows both rows moved and kept their data, with nothing left at -3. The test cleans up before and after so reruns stay independent.